The one-time-use explosion power-up has no test coverage. Regressions in how it fires from the emitters, how long it lasts, or whether it releases its slot afterward would go unnoticed. I want a test that triggers the power through the "Use One Time Use" input and checks the volleys it fires over its five seconds. It should also confirm that the slot is consumed and that using it again fires nothing.

Earlier tests in this class cover the gun's upgrade flags such as spreadyl3, np3, biger and split. Nothing covers the explosion one-time use. I set it up through the static state the game reads. The camera is on, Player.fireRate is 0.5, UICharacter.OTU2 is 3 and activeOTU is 2. Then I build the gun plus seven emitters tagged T0 to T6, each rotated 45 degrees further than the last. After one frame, Player.epl1 should already be true, because selecting the slot arms the effect before the input is held. I still need to check that this ordering is really how the code behaves.

Once "Use One Time Use" is held, running 1.1 seconds should yield 16 shots, with the fastest z velocity at 10. I assume this comes from a couple of volleys across the emitters, but the exact split needs a look. After another 4.1 seconds, the five-second window is over. OTU2 and activeOTU should be zero, and epl1 should be off. Frame timing makes the total shot count vary, so I assert a range of 72 to 88 rather than an exact number. Holding the input again and running one more second must add no shots. That proves the slot is really used up.